Deleting a reminder through the grid's delete button also overwrites the editor's current reminder ID with the ID of the selected grid row. After a delete, the editor can end up acting on the wrong record. The delete should leave the editor's state untouched.

In lyButton3_Click the record to delete is taken from lyFlexGrid1.RowSel. If RowSel is below 1 the handler shows a message and returns. Otherwise it reads the "remind_id" cell of the selected row. It writes that value into the field remindID and then sends it as MSG_ID through IMission, along with a fresh GUID under StaticConstant.UNIQUE_FLAG. The remindID field probably tracks the row open in the editor. The grid selection and the editor row can differ, so a delete silently repoints whatever later uses remindID, such as a save or refresh.

The fix is to read the grid value into a local deleteID and pass that as MSG_ID. The field then keeps whatever it held before. I prefer this to restoring the field after the call, because restoring still leaves the wrong value in place while the call runs and again if it throws.

Other uses of remindID in the handler or after the call still need a look, in case any of them relied on it holding the deleted ID. I also update the comment to match.

A test should check two things: deleting with a grid row selected that differs from the editor row leaves remindID unchanged, and the delete call receives the selected row's ID.